Components reach the shared IFC database on belvaFenPriority.Instance under several different member names, such as lDb, database, ActiveDatabase, DefaultModel and Active. This makes it unclear whether they all use the same model, and it makes the code harder to maintain. Every component should reach that database through one consistent member.

In this component, the default db comes from belvaFenPriority.Instance.lDb. The step ids are also reported with setData against Instance.lDb. Sibling components read the same shared database through database, ActiveDatabase, DefaultModel or Active. These are probably parallel members that have built up over time and all point at one model, but the mix hides that. Anyone adding a component has to guess which one is the right one.

I am settling on a single member, Database, on the singleton. In each component I point both reads at it: the initial db assignment and the setData call. I am keeping the scope to this rename. The parent-supplied db logic and the way setData is invoked stay exactly as they are. The rest of the component classes still need a look for any leftover references to the old names. After that, I can check whether the old members on belvaFenPriority can be retired. A test should confirm that every component resolves the same DatabaseIfc instance, and that the ids passed to setData are registered against it.